Style properties are addressed in several different ways across the import and rendering code. Some places cast a `StylePropEnum` value to int. Others use index fields on `StyleDefaults`, the `PropertyKeyEnum.FONT` key, or `C1StyleEnum` pen keys. Nothing guarantees that these schemes agree, so a single property such as a padding side can be reached through keys that may drift apart.

Every caller should address style properties through one authoritative set of keys owned by the style itself. The report importer is the main target: its padding, font, text angle and image alignment handling. Imported reports must end up with exactly the same style values as before.

Today the importer reaches style slots by casting `StylePropEnum` members to int. It does this in the watermark setup that calls `TalleRenUtils.PicturePropsToImageAlign`, in `BuildPadding`, in the per-field `MarginToRenderField` calls, in the `BuildFont` calls for fields, embedded reports and the document, in the `DeletePropValue` on `TextAngle` for normal text, and in `GetPictureProps`. Other parts of the project reach the same slots in other ways. Rendering code reads borders, spacing, padding and radii through `StyleDefaults.*Index`. Font collection uses `PropertyKeyEnum.FONT`. Line and border setup on fields uses `(int)C1StyleEnum.PropPen*`. There is even an overload that takes `StylePropEnum` without a cast. That means four vocabularies for one underlying integer index space. Each one has to stay numerically aligned with the others by hand.

The fix I want is to make the keys declared on `Style` the only vocabulary and move every caller onto them. The alternative the code itself suggests is to standardise on `StylePropEnum`, since the importer already uses it heavily. But that keeps the int cast at every call site. It also keeps an enum that lives apart from the class whose storage it indexes. Constants declared on `Style` sit next to the property store. They need no cast, and they can be referenced as `Style.c_propX` from the importer, the renderer and the document code alike. Once every caller goes through them, the older enums and index fields can be retired.

In this file the mapping is mostly one to one. Padding left, right, top and bottom map to `c_propPadding*`. `Font` maps to `c_propFont` and `TextAngle` to `c_propTextAngle`. The image group is the exception and needs care, because its names change shape. `ImageAlignHorz` and `ImageAlignVert` become `c_propImageAlignAlignHorz` and `c_propImageAlignAlignVert`. The stretch, keep-aspect-ratio and tile keys gain the same `ImageAlign` prefix. `PicturePropsToImageAlign` and `PicturePropsFromImageAlign` take seven positional int arguments. If any two are swapped, the code compiles cleanly and silently mis-imports alignment, so the order has to be preserved exactly at all three call sites.

Behaviour that must not move includes the padding rules. `BuildPadding` only sets a value when `s_FC.G(value, 0)`, meaning strictly positive, stored in twips. Per the comment, `MarginToRenderField` treats zero as "remove the property" rather than storing 0. In the text angle switch, normal text still deletes the property so the inherited angle applies. Only the key expression changes at each of these spots, not the conditions. I also still need to check that each new constant carries the same numeric index as the enum member it replaces. Style values may be persisted or compared by index elsewhere, and a mismatch there would corrupt existing documents rather than fail to build.

Beyond this file, the same substitution goes into the padding setup on render objects, border drawing and offset resolution in the renderer, unique font collection, and field border and shape-line handling. Any remaining references to `StylePropEnum`, `StyleDefaults.*Index`, `PropertyKeyEnum.FONT` or `C1StyleEnum.PropPen*` need a search so none are left half-migrated.

A test should import a report containing fields with positive, zero and absent margins, a non-default font, rotated and normal text, and a picture with each `PictureAlignEnum`/`PictureScaleEnum` combination plus a watermark. It should assert that the resulting padding, font, text angle and image alignment properties match the values produced before the refactor. It should also check that `GetPictureProps` round-trips the picture align and scale set through `PicturePropsToImageAlign`.